In instrument mode 3, the main window greys out the reset-minimum, reset-maximum and probe-type buttons, even though a mode-3 instrument supports those functions. Users need them available in mode 3. Mode 2 should still lose them, and the Modbus RTU restriction must keep applying.

Button availability comes from the mode string that rTC.getModo(configs) returns. One block handles modes 0 to 2, which have no min, max or probe type. A second block handles modes 2 and 3: it disables button_Offset, but it also disables button_RstMin, button_RstMax and button_TipoTerm. That second block is what wrongly strips mode 3. The comment above both blocks doesn't match this either, because it lists probe type under the first group and resets under the second. The fix is to leave only button_Offset in the mode 2/3 block and correct the comment so resets belong with modes 0 to 2.

One thing needs checking first. The reset buttons must actually be disabled in the 0–2 block. If they are not, mode 2 would start showing them, and they should be moved there. The Modbus RTU check stays last, so it still overrides everything above it.

A test should step through each mode and assert the Enabled state of the offset, min, max, reset and probe-type buttons. In particular, mode 3 should keep the resets and probe type but not the offset.